Registering runtime operations for an association retrieve forces the start variable's data type into an object type, so any other data type crashes with a null dereference. The start entity, for both the path and the CurrentObject parameter types, should come straight from the variable's data type without that fragile forced cast.

In the AssociationRetrieveSource case, the registry looks up the start variable twice. Once is to resolve the start entity for the association path, and once is to build the CurrentObject parameter types. Both times it casts DataType with "as IObjectType" and suppresses the null warning with "!". That cast is the weak point: a data type that is not an IObjectType becomes null and is dereferenced at once. The comment even says so.

The data type probably exposes EntityId itself, so I will read DataType.EntityId directly in both places. A pattern match with an early exit or an explicit error would also work, but it would keep the duplicated type test for no benefit when the property is already there. I still need to check what EntityId returns for non-object types, and how IdentifierUtil.Resolve and GetCurrentObjectParameterTypes handle that value. I will update the comment so it no longer describes the crash. A test should confirm that an object-typed start variable still yields the same start entity, association path and CurrentObject parameter types. It should also show that a non-object start variable no longer fails at the cast.